An Arrowhead written out with ToString, in the "2x4 0.2 0.4" form, cannot be parsed back by Arrowhead.TryParse. A stored arrowhead should read back as the same head, so this text form must round-trip. Today it is rejected.

Arrowhead.TryParse splits its input on spaces and commas only. It then requires exactly four fields, each parsed as an invariant-culture float: width scale, length scale, indent and one more. ToString joins the first two values with an 'x', as in "2x4 0.2 0.4". Splitting that text gives three fields, so the length check fails and parsing fails. The existing comment already notes this. Anything that stores an arrowhead as its text and reads it back therefore loses it. Probably DataValue does this.

The simplest fix is to treat 'x' as another separator, so the ToString output yields four fields. I'd rather do that than change ToString, because text already written in that form stays readable. The float fields never contain an 'x' under NumberStyles.Any in the invariant culture, so this doesn't break any number the code currently accepts. One side effect is that input like "2x4x0.2x0.4" also parses. That seems harmless.

I'll update the comment to match. A test should store Arrowhead(3, 5, 0.25f, 0.5f) via DataValue.TryCreate, read it back with TryCreateInstanceAs, and assert the result equals the original.